Under Mono on Linux, opening a file through our file-stream helper fails because it calls the native Windows CreateFile, which does not exist there. Files should open normally on Linux, as they do on Windows, so the library can run cross-platform.

Right now the helper maps the FileShare value to a dwShareMode and then calls Win32Kernel.CreateFile with the path, access, share mode and creation disposition. After that it checks safeHandle.IsInvalid and turns Marshal.GetLastWin32Error into an exception. Under Mono on Linux the kernel32 entry point cannot be resolved, so the call throws EntryPointNotFoundException before any handle exists. The mode and share translations are fine; only the native call is Windows-specific.

I could check the platform up front. Catching EntryPointNotFoundException around just the CreateFile call is narrower, though: it keeps the Windows path exactly as it is and only falls back when the function is really missing. In that case I return a plain FileStream built from the caller's path, mode, access, share and bufferSize, and skip the handle checks. Other native calls in this file probably need the same look. A test should pin down that on Linux a file can be created, written and reopened, and that on Windows an invalid path still raises the Win32-based error.